In the ownership update view, when loading or processing fails with a fault or an unexpected error, the view stops showing progress but never switches to its finished state. The user is left with an error message on a screen that still looks unfinished. Any failure, whether in the initial query, a single item, or the overall run, should leave the view clearly shown as finished.

Right now the query and run catch blocks in this view model, both the fault-exception handlers and the general Exception handlers, set ProgressMessage and clear IsProcessing, but none of them sets IsFinished. So on error the view is neither processing nor finished. Whatever in the UI depends on IsFinished (probably a close or done state) never appears, and the user has no clear signal that the operation has ended. The per-item handler, which appends the exception text to progressMessageText, has the same gap.

The fix is to set IsFinished to true in each of those handlers, right next to the existing IsProcessing reset. I am not moving it into the finally block. That block runs on success too, and I would rather not change what IsFinished means on the normal path without checking how it is set there. For the per-item case I set it inside the catch, so a failing item marks the run finished while the message still collects its error text. A test should make the status query throw both a fault and a generic exception and check that IsFinished is true and IsProcessing is false, and it should do the same for an item failure during processing.